Both the Locker and Toolbox devices have to cast their hardware layer to a device-specific battery-board interface before starting the battery control board initializer. If the hardware layer does not implement that interface, the mismatch only shows up as a runtime cast failure. The initializer should accept the hardware result as it is, so a mismatch is caught at compile time.

Right now the Locker initializer sequence builds `Hardware.BatteryControlBoard.Initializer` by casting `mHardwareResult` to `ILockerHalBatteryControlBoard`. The comment above it says so directly: if the hardware layer doesn't implement it, this cast throws. The Toolbox sequence does the same thing with `IToolboxHalBatteryControlBoard` when `RechargeableHardwareConfig` isn't `NoBatteriesOrUPS`. Because there are two device-specific interfaces, the shared initializer can't name one contract. Each caller pushes that contract through an explicit cast, and the compiler checks nothing.

I'll have the initializer's constructor take a type that `mHardwareResult` already satisfies, probably a battery-board contract common to both devices. Then the casts disappear at every call site. I'm not adding an `as` check with a fallback, because that would only turn the cast failure into a quieter runtime failure. Both call sites have to change together, and any other construction of this initializer needs a look. A compile-level check is the real test. A runtime test should confirm that Locker and Toolbox still finish battery board initialization and report status through `StatusUpdated`.